On Mono, the date box's calendar drop-down breaks. Every click builds a new MonthCalendar and ToolStripDropDown, and each one is disposed after it closes. Mono still holds on to a closed drop-down, so disposing it under Mono's feet makes later opens fail or misbehave. The calendar should open and close reliably on every click, on Mono as well as on Windows, and pick the date as before.

Today ShowCalendar creates a fresh MonthCalendar, hosts it in a new ToolStripDropDown, and wires DateSelected to write the date into Text as yyyy-MM-dd and close the drop-down. It also hooks Closed to BeginInvoke the drop-down's Dispose. On Windows that cleanup is harmless. Mono, however, keeps a reference to a drop-down after it closes, so disposing it afterwards leaves Mono touching a dead control. Deferring the dispose through BeginInvoke doesn't change that, and dropping the dispose entirely would just leak one drop-down per click. So I'll make the box own a single calendar and drop-down, created lazily on the first open and reused after that.

The DateSelected handler is wired only once, inside the creation branch, so handlers don't pile up across opens. Each open still seeds the calendar from Text when DateTime.TryParse succeeds, so a changed text shows the right month. If the text doesn't parse, the calendar keeps whatever date it last showed, which seems acceptable. The drop-down is then disposed together with the box, in an override of Dispose(bool) that disposes it only when disposing is true and handles a drop-down that was never created. A test should open the calendar twice, select a date each time, and check that Text updates both times and that the box disposes cleanly.